The solid and surface commands are moving from AutoCAD to BricsCAD/Teigha. They still create their output layers through a connection helper, and that helper is not available in this connection module. We need a helper here that returns the named layer's id. If the drawing lacks the layer, it should create it with the requested colour index, so the commands keep writing to coloured output layers.

The connection module already wraps transaction work, for example a GetObject call with a mode. It has nothing for layers. The callers, probably the solid-to-edge and surface-to-solid commands now ported to Teigha, still call a createLayer with a long argument list: name, colour index and several further arguments. I want to keep their call shape rather than rewrite every call site. So the new function takes those extra parameters as reserved and ignores them. I'm not sure what they meant originally.

The function reads the LayerTable for read. If the layer exists, it returns that id unchanged and does not touch its colour. Otherwise it delegates to CBoxToolsCAD.createLayer, which already builds the record, instead of duplicating that logic. It then opens the new record for write and sets an ACI colour. If creation fails, the id is invalid, so I skip the colour step and return the null id for callers to check. Tests should confirm that the _Lowest, _Walls, _Other and _Solids layers appear and receive entities, and that running the command twice reuses the existing layers.